The product calculator still builds against the old shared contracts. These are the lifecycle soldier interface, the old status enum with Manual, InvalidLogic, InvalidValue and Ignore, unqualified EnumProductClass, ProductEntity and EMUnitClass, and removeInvalidStatus. The rest of the tank and gauge code has moved to the newer DalnoLix.ShareModule, DalnoLix.Entity and DalnoLix.Contracts.Base types, so this class no longer fits with it. It needs to compile against the new contracts. Every mass, NSV, moisture and vapour calculation must keep marking its results with the equivalent statuses and messages, so operators see the same outcomes as before.

Today ProductCalculator implements ILifecycle.ISoldier. Its init, run, mHalt and mInitOK members carry Implements clauses for that interface. It refers to EnumProductClass and ProductEntity without qualification, so they resolve through the file's imports, including DalnoLix.ShareModuleV201. Status handling uses EMDataStatus.Manual, InvalidLogic, InvalidValue and Ignore. Unit rounding goes through EMUnitClass.体积6, and the vapour branch clears statuses with removeInvalidStatus. The neighbouring code has already moved on. GaugeBase now qualifies DalnoLix.ShareModule.EnumGaugeValueType and DalnoLix.Contracts.Base.EMUnitClass. OilCalculator's constructor now takes DalnoLix.ShareModule.EnumProductClass. So this base class is out of step with its own subclass and with the TankData status managers it writes to.

I qualify the names in full instead of adding new Imports. The file still imports DalnoLix.ShareModuleV201, and names like EnumProductClass probably exist in both the old and new namespaces. An extra import could leave them ambiguous or silently bind the old one. Writing DalnoLix.ShareModule.EnumProductClass, DalnoLix.Entity.ProductEntity and DalnoLix.Contracts.Base.EMDataStatus in full makes the binding explicit, and it matches what GaugeBase and OilCalculator already do. The field myeOilClass, the mProductClass property and its setter all have to agree. OilCalculator passes the new enum type in, so a mismatch there would fail to compile.

The status mapping needs care because the new enum is coarser. Manual becomes manualValue for the moisture status set from the tank impurity rate. InvalidLogic and InvalidValue both become exceptionValue. That is true for the missing-volume and missing-density checks, the non-numeric checks, the non-positive density checks and the density-minus-1.1 buoyancy checks. Ignore becomes other. That covers two cases: the "使用摩尔质量法" note on the liquid-volume status, and the "配置为不计算气相" case. In that configured-off case the liquid-volume status gets other while the two vapour mass statuses get exceptionValue. This keeps the old split, where the first was Ignore and the others InvalidLogic. Every message string stays exactly as it is. removeInvalidStatus becomes removeNoneffectiveStatus with the same False argument, and I still need to confirm it clears the same states on TankDataStatus.

On the lifecycle side, I drop the ISoldier Implements clauses and have the class implement IDisposable. init and run stay Overridable and keep returning HandleResult. mHalt and mInitOK stay as plain properties. OilCalculator overrides init, so it keeps working as a normal override. IDisposable requires a member that implements Dispose, so I have to check whether the class already has one wired to IDisposable.Dispose or whether it needs adding. I also need to check whether any caller stored the calculator as ISoldier or drove it through a lifecycle manager. Those call sites would need to call init and run directly.

The calculation paths themselves stay the same. The air-mass formula subtracts 1.1 before dividing by 1000 and rounds through roundNumberByDefaultUnitClass. The total-weight check rejects densities at or below zero. The vapour path still reads fRefDensity.Value, which throws when fRefDensity is Nothing. That remains true after this work, so the ported code must not hide it.

Tests should cover several cases. A tank without TGSV should leave fTotalWeight Nothing and give its status exceptionValue with "没有总体积,无法计算". A reference density of 1.1 or lower in the air-mass path should give "标准密度小于等于空气密度". The NSV path should set the moisture status to manualValue. With vapour turned off, the liquid-volume status should be other and both mass statuses exceptionValue. In the normal vapour path, removeNoneffectiveStatus should leave the computed values with a clean status. One last test should build an OilCalculator with a DalnoLix.ShareModule.EnumProductClass value, confirm mProductClass round-trips that value, and confirm init still returns the OK result.